The tween code in BannerVanish is hard to read. Both the hide animation and moveBack build two tween configs named only by number and a move tween named goTween1, so you have to study each builder chain to tell the fade from the slide. Every call to register a tween also carries an explicit upcast that adds noise. I'd like these two methods cleaned up so that names say what each config and tween does and the calls are plain. The animation must behave exactly as it does now: same durations, easing, delay, targets and offsets.

Both methods in BannerVanish follow the same pattern. The first one, which hides the banner, builds one QuadIn config that tweens "color" to white at alpha 0. It hands that config to a 0.2 s GoTween for every tk2dSprite in sprList and every tk2dTextMesh in tMeshList. It then builds a second config that moves "position" by +265 on y, relative, and runs it on this.transform over 0.4 s. moveBack mirrors this. Its colour config goes to alpha 1 with a 0.2 s delay, and its move is -265 over 0.4 s. The existing comments already describe that timing and how the two moves cancel.

The trouble is naming and noise, not behaviour. goTweenConfig1 and goTweenConfig2 say nothing about their roles, and goTween1 is easy to confuse with the goTween locals inside the loops. Each Go.addTween call also wraps its argument in (AbstractGoTween). GoTween is probably a subclass of AbstractGoTween, so that upcast is implicit and only clutters the line. I plan to rename the configs to fadeConfig and moveConfig and the transform tween to moveTween, and to pass the tweens to Go.addTween directly.

Other options are tempting here. The two methods are nearly identical, so I could pull out a shared helper that takes a target alpha, a delay and a y offset. I could also turn the enumerator-based using block over tMeshList into a foreach to match the sprite loop. Both would change the structure, and that makes it harder to confirm nothing moved. I want a rename that is obviously behaviour-preserving, so I'm leaving the loop shapes, the shared-config reuse and the odd indentation of the sprite-loop body as they are. The local names goTween inside the loops also stay. They are scoped to each loop body and read clearly enough next to moveTween.

The one real risk is dropping the cast. If Go.addTween had an overload that took GoTween, or some other more specific type, removing the explicit AbstractGoTween conversion could change which overload C# picks. I still need to look at Go's declaration to confirm there is a single addTween accepting AbstractGoTween, or that any other overload would behave the same. If a different overload exists and does something else, I'll keep the cast. The renamed locals are method-scoped, and fadeConfig and moveConfig are declared fresh in each method. There is no clash with fields and no change to anything other code can see.

Nothing outside these two methods should need to change. The names are local, and the method signatures, including the private moveBack, stay the same. I'll check that the new names don't shadow any field of BannerVanish, which would be confusing even though it compiles. I'll keep the explanatory comments next to the renamed declarations so they still sit above the config they describe.

Since this is a pure refactor, a test or manual check should pin down that the animation is unchanged. Hiding should fade every sprite and text mesh to alpha 0 in 0.2 s while the transform rises 265 units over 0.4 s. moveBack should fade them back to alpha 1 after a 0.2 s delay while the transform drops 265 units. One hide followed by one moveBack should leave the banner at its starting position. The same number of tweens should be registered with Go as before: one per sprite, one per text mesh, and one for the transform.